Several test classes open the main window the same way, each repeating a reflection call that clears the static FullyLoaded flag before they build, show and pump the window. When that startup needs adjusting, every copy has to be found and changed by hand. Tests should share one way to start the main window.

Each test fixture's constructor opens the main window with the same four steps. It resets fclsMain's private static FullyLoaded to false by reflection, constructs fclsMain, calls Show, then Application.DoEvents. Tests that close the window and reopen it to check saved settings repeat the same block in their bodies. Only one copy explains why the reset is needed: FullyLoaded is static and stays set from the last Load, so a fresh window would otherwise look already loaded. Copies like these drift apart, and the explanation lives in only one place.

I'll move the sequence into a static helper on the shared test utility class and have it return the shown window. The explanatory comment becomes its doc comment. That class needs System.Windows.Forms for Application. Every fixture then calls the helper, both in its constructor and at each reopen after Dispose or Close. Behaviour should not change: the existing reopen tests should pass as before.